The converter that supplies dimension labels for the sample-shape editor refers to its localized strings through a type alias named `Properties`. That alias points at a resources class that lives inside a namespace also called `Properties`. This makes the code confusing to read and easy to misunderstand. It can also clash with other uses of `Properties`. I'd like the converter to refer to the resource strings in the ordinary, unambiguous way the rest of the code would expect. The labels returned for each shape and dimension must stay exactly the same.

Right now the file imports the resources class through a using-alias: `Properties = CalroVex.ThermalResources.Properties.Resources`. Every label lookup then reads `Properties.Length`, `Properties.Diameter`, `Properties.Width`, `Properties.InnerDiameter`, `Properties.OuterDiameter`, `Properties.Area`, `Properties.Moment` and `Properties.Thickness`. The alias hides the real class name behind a word that is also a namespace segment. A reader can easily take `Properties.Width` for something other than a resource string. The alias could also collide with any other `Properties` namespace or type in scope.

My plan is to import the namespace `CalroVex.ThermalResources.Properties` and name the class `Resources` directly. Every lookup becomes `Resources.X`. I could instead keep an alias with a clearer name. But a plain namespace import is the conventional form for generated resource classes, and it needs no invented name. One thing still needs a look: whether another `Resources` type is visible from `CalroVex.TmaViews.Converters` or from the other imported namespaces (`System`, `System.Globalization`, `System.Windows.Data`, `CalroVex.InstrumentSupport`). If one is, the bare name becomes ambiguous.

Behaviour must not change. The switch branches stay the same. The first dimension still gives Length for the rectangle, parallelepiped, tube-hole and bending shapes, and Thickness for any other shape. The second and third dimensions still return an empty string for shapes they don't handle. A test should check a few shape and dimension pairs, including the default empty-string cases, and confirm the strings match the resource values.